The settings test only checks that switching notifications off is saved. Nothing checks that switching them back on is saved as well, so a broken re-enable path would go unnoticed. The test should cover turning notifications off and then on again, with the stored preference following each tap.

Right now the test starts at SettingView, taps "Switch: on", and waits until Preferences.Default.Get("NotificationOn", true) reads false. After that it moves straight on to Change Password and My Schedule. The toggle back to on is never exercised. A handler that only writes false, or one that stops reacting after the first change, would still pass.

I'll extend the same test rather than write a new one, since the page is already open and the switch has just been turned off. The next step taps "Switch: off" and waits until the stored value reads true. For that wait I use false as the default in Get. That way a missing key can't make the check pass, and only an actual stored true satisfies it. The test name changes to mention both directions. The rest of the test stays as it is.